The table-existence checks for Oracle and Access each carry their own copy of the open-connection, fill, report-error, rethrow and close logic, which other query paths in this class already handle. The copies drift apart. They always close the shared connection afterwards, and `throw e2` discards the original stack trace. I want both checks to go through the class's shared query and table-listing code so that opening, error reporting and cleanup behave one way everywhere. The answer (whether the table exists) must stay the same.

For the Oracle client types, the check picks `OracleClientDBConnection` or `OracleClientDBConnection2` and opens it if it is closed. It fills `dt` through an `OracleDataAdapter` running `sqlString`, catches `OracleException`, and sends an `IsTableExisted` message through `OnErrorMsgNotify` before rethrowing. It always closes the connection in `finally`. The Access branch of the DBType-based overload does the same dance around `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, {null, null, table, "TABLE"})`. It adds the result to `dt.Tables` and relies on the shared `dt.Tables[0].Rows.Count > 0` at the end. That makes two more hand-rolled copies of connection handling that already live elsewhere.

For Oracle I want to return `GetDataTableFromSQL(dbType, sqlString).Rows.Count > 0` directly. The existence query is just SQL, and that helper probably already owns the open, error-notify and close logic. I need to check that it handles both Oracle connection types. I also need to check what `MethodName` it reports, because error messages will probably name it rather than `IsTableExisted`.

For Access I prefer the existing `GetTableNames(myConn2)` filtered with `Select("TABLE_NAME = '…'")` over keeping a separate schema call. I need to confirm that it returns only base tables, as the `"TABLE"` restriction did. The name goes into a filter expression, so a quote in it must be escaped with `EscapeSql`, and I should check that this helper fits DataTable filter syntax. Matching follows the DataTable's `CaseSensitive` setting, which is off by default. That probably matches Access. After this, `dt` and `eArgs` may go unused in those branches, which is fine.

Tests should check that an existing table, a missing one, and a name containing an apostrophe give true, false and false/true correctly for Oracle and Access.